When I add a group whose name already belongs to an existing group, or to one of the built-in groups, the new group is created anyway. Renaming a group to a taken name is already refused with a warning. Adding should be refused the same way, so the tree never shows two groups with the same name.

Today AddGroup_Click opens WindowAddGroup and, when the dialog returns true, hands its ReturnValue straight to NodeFactory.AddGroup without checking for duplicates. The rename path already refuses a repeated name with the warning Strings.Txt_dlg_Group_Name_Repetitive, so adding is the inconsistent case. I will check the name through DataFactory.GetGroup before calling AddGroup. GetGroup is a DataFactory member in the DAL model, which is why this file needs the GalriTra.Module.DAL.Model using. If the name is taken, I show the warning with WinMessageBoxButtons.OK and return without adding anything. I reuse the existing rename message rather than write a new one, so both paths say the same thing.

I still need to confirm that GetGroup treats the built-in group names as taken, and check how it compares case. A test should pin two things. Adding a name that an existing group already has must leave the tree unchanged. Adding a new name must still create the group.